When a client receives a vote-kick notification that names a player it does not know, for example one who has just disconnected or has not yet registered locally, the RPC handler throws instead of carrying on. Clients should quietly ignore such a vote notice so their game stays stable.

RpcTellClientsAboutNewVote runs on each client. It indexes OnlineMultiplayerController.Instance.dictionaryOfPlayersAndTheirNetworkInstanceIDs directly, once with playerToKickNetId and once with playerCallingForKickNetID, to get each entry's myMultiplayerActorControllerScript. If either ID is missing from the client's dictionary, the indexer throws a KeyNotFoundException. That can probably happen when the target or the caller leaves between the server sending the RPC and the client handling it, or when a late joiner has not yet filled in its dictionary. The rest of the vote handling then never runs.

I'll check both keys with ContainsKey at the top and return early if either is absent. Showing a vote with one actor missing would make no sense, and bailing out before anything else runs keeps the state clean. TryGetValue would avoid the double lookup, but a guard up front is simpler to read. A test should fire the RPC with an unknown target ID and, separately, with an unknown caller ID, and confirm that neither call throws and no vote is shown. I still need to check whether any other RPC indexes this dictionary the same way.